The cluster remoting code no longer compiles. The message-system import is written as if it were a namespace, and the bare type name `Import` no longer resolves to the domain import class. These files need to build again, with the same remoting signatures and behaviour as before.

This file imports `MELLAZO.LorvaTo.Messaging.MessageSystem` with an ordinary namespace `using`. That only works if it is a namespace, and it is probably a static class, so the directive is rejected. Switching to `using static` brings its members in without any other change at call sites. Separately, `Import` in `del_UpdateImport` and `UpdateImport` is meant to be the domain class. Inside `MELLAZO.LorvaTo.Remoting`, though, the simple name probably binds to the `MELLAZO.LorvaTo.Import` namespace or to something the static import pulls in, before the file-level `using MELLAZO.LorvaTo.Domain.Import` is consulted.

I could add a type alias, but the files changing alongside this one already write `Domain.Import.Import`, so I'll qualify it the same way here. The delegate, the event handler and the cluster interface's `UpdateImport` must all agree, or the implementation no longer satisfies the interface. A check should confirm that the solution builds and that `UpdateImport` still raises `ev_UpdateImport` with the same import and error message. It should also confirm that handler exceptions still reach the caller.